The gateway view model still compares the device's communication profile against the old pump profile names, `PumpUnit_ModulA` and `PumpUnit_VariA_E`. The profile enum now names these profiles `ModulA` and `VariA`, and the other view models already use the new names. Until the gateway code follows, it is out of step with the rest of the app and probably will not build. I want the gateway's configuration wizard, cockpit and log flows to recognise ModulA and VariA-E pumps under the current names and to open the same pages as before.

The gateway view model branches on `initCommunication.ProfileId` in three places: opening the configuration wizard, opening the cockpit, and opening the log. Each place has one branch for ModulA and one for VariA-E. The ModulA branch builds a `PumpConfigurationModulAWizardModel` or a `CockpitPumpsModulARootModel`. The VariA branch builds a `PumpConfigurationVariAWizardModel` or a `CockpitPumpsVariAERootModel`. The log flow has one combined check for both pumps. After mapping `PumpLogRootModel`, it checks `logRootModel.ProfileId` again to decide which cockpit root model goes into the navigation parameters. Every one of these comparisons names `ExternalComProfileValue.PumpUnit_ModulA` or `ExternalComProfileValue.PumpUnit_VariA_E`.

The cause is the renamed profile enum. The master-detail view model and the pump log view model now compare against `ExternalComProfileValue.ModulA` and `ExternalComProfileValue.VariA`, where the VariA-E member used to be `VariAE`. `PumpLogRootModel` and `InitCommunicationTExternalEntity` both carry their profile as an `ExternalComProfileValue`. So the gateway file is the odd one out. Its old member names probably no longer exist, and this one file blocks the build.

The fix is to switch each comparison to `ModulA` and `VariA` and change nothing else. I could instead put the old names back on the enum as aliases, marked obsolete, with the same underlying values. I don't want that. Two names for one profile make `switch` statements and logged enum names ambiguous. It also goes against the point of the rename, which is one clear name per pump family across the app. The mapper calls, the models built and the parameter keys in each branch stay exactly as they are. Only the profile constant each branch tests against changes.

The nested checks in the log flow need care. The outer condition accepts either pump, and then `logRootModel.ProfileId` decides between `CockpitPumpsModulARootModel` and the VariA-E cockpit model. That profile id comes from `MapParametersToPumpLogRootModel`, presumably copied from the communication profile. So the inner checks must use the same renamed members as the outer one. If one were left on a stale name, or pointed at the wrong pump, the log page would open without any cockpit model and the export and configuration actions there would have nothing to work with. I also need the order of the `else if` chains to stay the same. That way any branch for other device types ahead of the pump branches still matches first.

I should search the rest of the project for `PumpUnit_ModulA`, `PumpUnit_VariA_E` and `VariAE` used as profile values. Other gateway or manager code may still branch on them. I also want to confirm that the serialized or wire values of these profiles did not shift with the rename. If the numeric values changed, devices already in the field would be misidentified even though the code compiles.

A test should feed the gateway flows an init-communication entity with profile `ModulA` and check the result. The wizard path should get the ModulA wizard model. The cockpit path should get the ModulA cockpit root model. The log path should put `CockpitPumpsModulARootModel` and `ParameterCharacteristics` into the navigation parameters. The same test with `VariA` should pick the VariA-E models in each path. A third case with a non-pump profile should confirm that neither pump branch is taken.